In the scan range dialog, the field names of the tick buttons next to the path list do not match what the buttons show or do. The field called buttonSelectAll is labelled "全不選" and runs the select-none handler. The field called buttonSelectNone is labelled "全選" and runs the select-all handler. The pairs are crossed the same way throughout. This makes the enable logic and its comment hard to trust or change. Each button's name should agree with its label and click handler. What users see and how the buttons behave must stay exactly the same.

Right now there are four tick buttons in groupBox2, stacked as two pairs. At Point(345, 164), buttonCheckAll and buttonSelectAll both read "全不選(&O)", both use TabIndex 13, and both wire to buttonSelectNone_Click. At Point(345, 193), buttonSelectNone and buttonUnselectAll both read "全選(&M)", both use TabIndex 14, and both wire to buttonSelectAll_Click. buttonCheckAll and buttonSelectNone are added to groupBox2.Controls before their twins, so they sit in front and are the buttons the user actually sees. OnRowColumnStateChanged never touches those two. It only toggles the hidden twins, buttonSelectAll and buttonUnselectAll.

The trouble is the naming, not the behaviour. A field named buttonSelectAll holds a "select none" button. The visible "select all" button is called buttonSelectNone. The doc comment on OnRowColumnStateChanged describes states in terms of these misleading names. Anyone reading the enable code has to trace the designer block to learn which label each field carries.

I will fix this as a pure rename. Each object keeps its Location, Size, TabIndex, Text, Click handler and position in the Controls.Add order, so z-order and appearance do not move. The labels and handlers are the user-facing truth, so I bring the names in line with them and leave them alone. The old buttonSelectAll becomes buttonUnselectAll, and the old buttonUnselectAll becomes buttonSelectAll. The visible buttonCheckAll becomes buttonSelectNone, and the visible buttonSelectNone becomes buttonCheckAll, which now carries the "全選" label. Because the two swaps are applied consistently, every Enabled assignment in OnRowColumnStateChanged still lands on the same physical button as before. I swap the identifiers there, and in the field declarations, constructions, Controls.Add calls and designer comments.

I am choosing not to merge or delete the twin buttons, and not to move the enable logic onto the visible pair. Either would change what the user sees, and this task is only about names. The enable rules themselves also stay as they are. With 0 rows ticked, the hidden "全選" twin is disabled. With every row ticked, the hidden "全不選" twin is disabled. That reads backwards against the labels, and it probably needs its own look. I only reword the comment so it names the right buttons and says that they are the twins under the visible ones.

The Name property strings also change, for example "buttonSelectNone" now belongs to the visible 全不選 button. Anything that finds controls by Name, such as resources, localisation or UI tests, probably needs updating. I still need to check the rest of the project for references to these four fields or names, including any partial or resource files. The edge cases in OnRowColumnStateChanged stay the same: zero rows disables both twins and buttonSelectInvert, and the zero-ticked, partly-ticked and all-ticked branches are untouched apart from the identifiers.

A test should pin down that the rename is behaviour-neutral. It should load the form with some rows and tick none, some, and all of them. For each state it should record Enabled by Location and Text for every button at 164 and 193, and these values should match what they were before. It should also check that the front-most control at each spot still has the expected Text, and that a click on it still ticks or unticks all rows as its label says.